The framework already defines the request and response shapes for fetching one entity by id over the WebSocket channel, but nothing handles them. So every model that needs a "get by id" endpoint has to hand-write the same lookup and not-found logic. I want a reusable, authenticated handler that returns the entity or a clear not-found status. That way new models get this for free.

Right now the file only holds the DTOs: GenericGetRequestDTO carries an Id, and GenericGetResponseDTO<TEntity> carries a status and a Data payload. I'm adding an abstract generic handler on WebSocketRequestHandler, constrained to BaseModel with a parameterless constructor, and marking it AuthenticationNeeded. Its HandleRequest resolves a queryable and fetches the entity by Id. If nothing is found, it returns NotFound with a freshly constructed empty TEntity rather than null. Otherwise it returns Success with the entity.

Subclasses may need to scope the query, for example per user. So I'm exposing the source as a virtual QueryableGetter that defaults to the entity's DbSet from rhContext.Database, instead of hardcoding the DbSet. A null queryable is a configuration error, so it throws and names the entity type and the handler. A test should cover the found path, the not-found path with its empty Data object, and the missing-DbSet exception.